In the channels list, stories whose student information arrives while a student lookup is already running are sometimes never placed in a student section. At the end of a successful lookup the whole pending queue is cleared, so students queued during the fetch are dropped without ever being fetched, and their channels stay without a section. The queue and the section map are also changed from a background thread while other updates change them on the main thread. Students queued during a fetch should get fetched afterwards, and the bookkeeping should happen safely on the main thread.

Today LoadPendingStudents runs one fetch at a time, guarded by _loadingStudents. After RefreshStudentsCache returns, on the background continuation, it either calls ResetPendingStudents on failure, or walks every key currently in _needLoadStudentGuids. For each one it builds or extends sections in _channelsForEachStudent, stamps the custom student guid on the pending channels, and posts only the ResortWithExtra call to the main thread. It then calls ResetPendingStudents, which clears the whole queue. The request only covered `members`, though, and the observer's batches can add new guids to the queue while the request is in flight. Those extra guids are read from the cache, probably miss, get skipped, and are then wiped. Nothing ever fetches them, so those channels never get a section.

There is a second problem. The queue and the section dictionary are mutated from the background continuation, while the observer's batches mutate them on the main thread. That is a race on plain collections. I want the whole post-fetch block, for both success and failure, to run inside one RunOnMainThread. Then the reads and writes happen on the same thread as the batches. Putting the resort on the main thread alone, as now, isn't enough.

On success I iterate `members.Select(member => member.guid)` rather than the queue's keys, because those are exactly the students the cache was refreshed for. Afterwards I remove only those guids from _needLoadStudentGuids. Then I set _loadingStudents to false and call LoadPendingStudents again, so anything queued during the fetch gets its own request. I considered keeping the full reset and simply re-triggering, but that loses the queued guids. Keying off the queue again would just repeat the skip-and-drop behaviour. On failure I keep the full reset, so a failing service doesn't cause a retry loop. Channels still missing a student after a failure stay sectionless, and the doc comment should say this plainly.

Edge cases need a look. Indexing _needLoadStudentGuids[studentGuid] assumes every fetched member guid is still a key. Nothing else should remove keys during the fetch, but that is worth confirming against ResetPendingStudents and other callers. I also rely on ResetPendingStudents clearing _loadingStudents on the failure path, which I should verify. The recursive LoadPendingStudents call must return immediately when the queue is empty. Otherwise it could spin. Calling it from inside the main-thread block should be fine, since it only kicks off async work. The code needs System.Linq for Select, which is probably already imported.

A test should fill the queue, start a fetch for some students, and add another student's story mid-fetch. Once the first fetch completes, the test should check that a second fetch is issued for only the new guid and that both students end up with sections. A failure case should check that the queue ends empty and no further fetch is issued.